Our Unity scripts still carry redundant casts left over from older API habits. Examples are "as GameObject" after Instantiate calls that already return the prefab's type, and explicit array casts on the generic FindObjectsOfType<T>(). The casts add noise and can trip analyzer warnings about redundant conversions. We want them gone across the spawning, menu and selection-button code, with runtime behaviour exactly as it is now.

In WallSpawn, SpawnPickup, RPCSpawnPickup and SpawnBlock each pass their prefab to Instantiate and then cast the result with "as GameObject". The same pattern shows up in MenuNavigation's server and user list builders. BlockButton and CharacterButton cast the result of the generic FindObjectsOfType<T>() to T[], which it already returns. Instantiate's generic overload gives back the same type it is handed. So if this.Pickup and BlockTypes[brickid].brickobj are declared as GameObject, which is probably the case but I still need to confirm, the "as" is a no-op and dropping it changes nothing. If either field were typed as Object, the bare call would return Object and stop compiling, so the compiler will flag any such field for me. The same check applies to userListItem and serverListItem in MenuNavigation.

I'm removing the casts rather than switching to var, because the explicit GameObject declarations document intent at the call sites. One behavioural edge is worth noting. An "as" cast turns a type mismatch into a silent null, and the next line would then fail with a NullReferenceException. Without the cast, a mismatch becomes a compile error instead. No new tests are needed. A build plus a quick run through spawning pickups and blocks, the lobby list, and style or character selection should confirm that behaviour is unchanged.